Task records report a start time and an end time even when none exists yet. A task that has not started, or has not finished, shows the year-one default date and sends it out as if it were real. Clients cannot tell "not started yet" from a genuine timestamp. Both timestamps should be optional. Until they are set they should read as absent and be left out of what is sent. This applies to both task record types in this namespace. The getters and setters should carry the optional type, so callers can see the value may be missing.

Both task structures in this file keep start_time and end_time as plain DateTime. The comment on the first one states the result: until something sets them, they read as default(DateTime). GetStartTime and GetEndTime hand that default back unchanged, and the matching setters only accept a non-nullable value. A task that is queued but not running, or running but not done, therefore carries a timestamp at the start of year one. That looks like data, and nothing marks it as missing.

I will make the fields, getters and setters DateTime? in both structures. The second structure has the same private fields and accessors and would otherwise disagree with the first. The code suggests another route: keep DateTime and treat default(DateTime) or DateTime.MinValue as a "not set" sentinel. I am rejecting it. Every consumer would have to know the sentinel, and a real value that happens to match it could not be told apart. A nullable type states the optionality in the signature, and the compiler makes callers deal with it. I will also rewrite the doc comment on the first structure, so it says the fields are optional, read as null until set, and go out unset.

This is a breaking signature change. Every caller that reads GetStartTime or GetEndTime as a DateTime will stop compiling and has to handle null. I still need to look at where the struct is built from and turned into __origStructValue and its struct value. The binding type for these two fields probably also has to be an OptionalType. That way an absent field converts to null and a null field is omitted rather than emitted, and the declared type matches the new field type.

Tests should cover four things for both structures. A fresh instance returns null from both getters. A set value round-trips exactly. Setting null back clears the field. A struct value that lacks start_time or end_time converts without error and yields null. Converting an instance with only start_time set, the normal state of a running task, should produce output that omits end_time entirely.